Several names on the device form are misspelled. The user-number spinner on the Control tab and the local that reads it say "Nomber" instead of "Number". The card-only button's click handler has a doubled "btn" prefix. These names show up wherever the form is scripted or inspected, so tests and anyone searching the code must use the wrong spelling. I want the spinner's name to be numericUpDownUserNumber and the handler named consistently with its button. The form's behaviour must stay exactly the same: same range, default value and delete results.

The Control tab has a NumericUpDown that supplies the user number for buttonDeleteUser. It is declared as numericUpDownUserNomber. InitializeComponent creates it, adds it to tpControl and brackets it with BeginInit/EndInit. Its Name string and its resource key both carry the misspelling. Its bounds are 1 to 10000 and its default is 1. The delete handler casts its Value to int in a local called iNomber. It passes that number to axCZKEM1.DeleteEnrollData twice, once with 11 and once with 10 as the last argument, and then shows "DeleteEnrollData= " plus the result. Separately, the card-only handler is called btnbtnCardOnly_Click. It starts with the usual IsDeviceDisconnected guard.

Nothing here is broken at runtime. The cost is in readability and in anything that addresses controls by name. A test that wants to drive the spinner has to type "numericUpDownUserNomber". That spelling then spreads into every script that touches this form. The doubled prefix on the handler makes it look as if there were a control called btnbtnCardOnly, which I don't expect to exist.

I want a real rename, not a cosmetic one. The field, the Name property string and the key passed to resources.ApplyResources should all become numericUpDownUserNumber. The local should become iNumber. I could change only the Name string and keep the field, or the reverse, but then lookups by name and lookups by field would disagree. That split is worse than the typo. Keeping the designer comment block ("// numericUpDownUserNumber") in step also matters, so the designer's generated layout stays recognisable. The handler becomes btnCardOnly_Click to match what its button is presumably called.

The risky part is the strings. ApplyResources looks up entries by the key prefix. If the form's resource file still holds entries under numericUpDownUserNomber, the renamed control quietly loses its location, size and tab index. Nothing would throw. So the resource file needs a look, and its keys need the same rename. Likewise the Click subscription for the card-only button has to point at the new method name. That wiring probably sits in InitializeComponent or elsewhere in the designer code, and it still needs checking. If it is missed, the build fails, which is at least loud. I'll also search for any other reference to the old names, such as localisation files or docs.

Behaviour must not move with the rename. The Maximum, Minimum and Value initialisers keep their numbers. The two DeleteEnrollData calls keep their arguments. The message text stays "DeleteEnrollData= ". I am keeping this change to naming only, so that review is purely a check of spelling.

The existing form test fetches the spinner by name, sets it to 99 and expects "DeleteEnrollData= False". Before that, a click at the default expects "DeleteEnrollData= True". I'll switch that lookup to "numericUpDownUserNumber". With the new name, the test proves the control is reachable under its corrected name and still drives the delete call. If the lookup failed, or the value didn't reach DeleteEnrollData, those expectations would break. Running the whole suite also confirms the card-only button still fires its handler after the rename.